Some tests for the web access client check little or rest on fixture data that no longer suits them. A failed login is only checked for the error code "9010" in its message, so losing the server's own wording would go unnoticed. The business-process test assumes the fixture holds exactly one process. The login test should pin the full server message, and the business-process test should find the process by name.

Today the fixture seeds two business processes: "Approve" with Id 7 and a "Retired" one with Id 8 and Flags = 2. The start-process test relies on Assert.Single over GetAllBusinessProcessInfo, so it only passes if the client filters out the flagged entry. That is an odd thing for this test to depend on. The test is about starting a process on documents, and BusinessProcessWorkWithWA probably picks a process by name anyway. So I'll drop the "Retired" seed and select with Single(p => p.name == "Approve"). That mirrors the caller and no longer breaks if other processes are added. Whether flagged processes get filtered should be checked in a test of its own if it matters, not by accident here. The test should then pin that the Id 7 process starts on the real document and that 99999 fails as before.

For login, Assert.Contains("9010") passes even if the library replaces the fault text with something generic. What I want pinned is that the exception message is the one the server put in the SOAP fault: "[9010] Access denied. The user name or password is not valid." I'll use Assert.Equal on that exact string and add a short comment on why. The rest of the login test stays as it is: calls fail before a good login, and logging in with "secret" works. Other test files also change around the workflow and OCR steps. Those are separate, but the business-process seed matters to the new StartWorkflow tests, which expect Process 7.